Two problems with dropped skills and treasure boxes. After a dropped skill is despawned and a new one appears, tapping the new one does not pulse it or spawn the enemy correctly, because the tap animation still belongs to the first, destroyed skill object. Separately, the treasure box reward calculation throws when no stage info exists for the current game mode and stage. Each dropped skill should get its own working tap pulse. The reward should fall back to normal-stage candy instead of failing, so players still get their box reward.

Right now `PlayDropSkillTapAnimation` builds `dropSkillTween` only when the field is null. It is a `DOScale` on `skillObject`, yoyoing over two loops, and by its comment it spawns an enemy at the end. `DespawnSkillObject` only calls `Rewind()` on that tween and then destroys the skill object, so the field stays set. When the next skill drops, the null check fails and no new tween is built. The tap then drives a tween whose target transform is gone, so the new object never pulses and the enemy spawn at the end probably misbehaves too. Rewinding was fine while the object lived forever, but it is the wrong choice once objects are destroyed. I will kill the tween and clear the field on despawn. The next tap then builds a fresh tween on the current object, and the "ignore taps while running" behaviour stays the same.

In the treasure box code, `_gameController.GetStageInfo` can evidently return null, and `stageData.Type` is read three times. I will use `stageData?.Type ?? EnumDict.StageType.Normal` for both candy calls. For the `BossForCandy` assignment, `stageData?.Type == EnumDict.StageType.Boss` is enough, because a null lifted value compares false, so a missing stage is treated as not a boss. I still want to check why the lookup returns null for some modes, but a normal-stage fallback matches what that flag already assumes. Elsewhere in the project the pooled number animation and coin text refresh get related tween and UI fixes.

Tests should cover these cases: despawn and respawn, then tap, and check that the new object scales and the spawn fires once. Tap during a running pulse and check it is ignored. A null stage info should give the normal-stage candy amount with `BossForCandy` false.